Cancelling all processing jobs does not reliably cancel them all. When one grid's job has already finished and another is still running, the running job is missed: its result arrives and the finish callback fires anyway. Every job that is still running must be cancelled.

The cancel-all method walks listaDadosProcessamento by index and calls cancelarProcessamento for each entry with a DataGridView. The comment says the index loop is there because cancelarProcessamento can remove entries. But removal is exactly what breaks it: when the entry at position i is removed, the next entry moves into position i, and then i is incremented, so that entry is skipped. A finished job probably stays in the list until it is cancelled. So the finished job at position 0 is removed, and the running job after it is never cancelled. Stepping the index back after each removal would depend on knowing whether cancelarProcessamento removed anything. I'd rather walk a snapshot taken with ToList(), so each entry is visited exactly once whatever happens to the real list. I also need to update the comment.

The test should pin down this exact ordering. First start a job on one grid and wait until it finishes. Then start a second job on another grid and block it with a ManualResetEvent. Call cancelarTodosProcessamentos, release the event, and wait until CountProcessamentosRodando reaches zero. Then wait a little longer and assert that the finish callback ran only once, for the first job.